The Box storage connection test has no coverage for a configured folder path that does not exist in the Box account. It should report a clear test-storage failure rather than success, and a test must pin this down so regressions surface.

The worker tests already exercise the connection test through `_bus.TestConnection` with an account built by `Account("secret")`, and the storage payload carries a `Source` JSON holding a `FolderPath`. What isn't pinned is the case where that folder can't be found. The test fixture presumably provides a folder named "docs", so a path of "missing" should fail while "docs" succeeds. Whether the worker already handles this correctly still needs a look; if it doesn't, the test will expose it.

I'll build the storage JSON with a small local helper parameterised on the folder, so the success and failure calls differ only in `FolderPath`. Asserting both in one test keeps the contrast clear: the "docs" call must return `Success`, and the "missing" call must return `FailedToTestStorage` together with the response key "REST_API_MSG_TEST_STORAGE_FAILED". I'm checking the key, not just the result type, so the user-facing message is fixed too. Nothing else in the file needs to change.